A start page can be picked in the setup wizard's sidebar step, but the next launch ignores it and still lands on home, or on the first visible tab. The shell should open on the chosen page whenever the signed-in user can see it. If they can't, it should fall back to home and then to the first tab.

Right now the shell constructor builds the sidebar and picks a start page with ValidLanding("home"), falling back to Tabs.FirstOrDefault()?.Key. If neither exists, no page is shown. The saved choice in Svc.Settings.LastPage is never read, so whatever setup stored has no effect on startup. I'll put ValidLanding(Svc.Settings?.LastPage) at the front of the fallback chain. That way a stale or forbidden key, such as a page the current role can't open, is filtered the same way "home" already is, and the existing fallbacks still apply. The null-conditional covers the case where settings aren't loaded. I'm assuming ValidLanding copes with a null key; I need to check that.

The home feature probably needs explicit Roles listed so the parent account doesn't get it offered twice or wrongly in the start options. Tests should pin two things. First, after choosing "forms" in ModulesStepViewModel and leaving the step, a fresh root starts on MyFormsViewModel. Second, a parent sees exactly one "home" option.